When the app has been closed with back and a deep link such as zenvimex://movie?movie=mv1007 arrives, it should start again with the user still signed in and open that title's synopsis screen. Links should work even when the app is not running.

The test for links from another app already covers two cases. A link to a running app opens its screen, and a link that matches no rule shows a PromptView with FE030, which OK dismisses back to Home. Nothing covers what happens once back has ended the app and the host reports "no activity (the app has closed)". An intent arriving then has to start the app cold. That path probably needs its own handling: it has to restore the signed-in session from storage instead of showing sign-in, and then route the link as usual. I'd rather send the cold start through the same link-routing rules than add a separate launch path, so both cases stay consistent.

I'll extend the existing test and rename it to reflect the extra case. It should pin down that the cold intent starts SynopsisDeckView (SynopsisDeckViewModel) directly and that the title reads "Midnight at the Orchard". This shows both that the session survives and that the movie parameter is honoured.